Every test attribute in the game's test suite still carries a trailing "// Job N" comment, numbered 1 to 22. The numbering has no meaning to someone reading or running the tests, and it goes stale as tests move around. The attributes should carry only what the test names already say.

In this file the three tests for puzzle completion, gesture tracing and the trail are marked [Fact] with trailing comments "Job 12", "Job 13" and "Job 14". The other test classes follow the same pattern: the startup, menu, level, end-screen, model and sound, touch and analytics tests carry numbers 1 through 11 and 15 through 22, and the loader test uses a [Theory] with two InlineData rows. These are probably leftovers of a work list. The long, descriptive method names already explain what each test covers, so the numbers add nothing and can mislead once the order changes.

I'm removing only the trailing comment and leaving the attribute itself untouched, so test discovery and the InlineData cases behave exactly as before. I keep the other comments in the test bodies, such as the note about Farran's level, because they explain test data. I also don't rename or reorder any test. No new test is needed. The full suite should still pass with the same count.